Pages whose images are stored as 24-bit files always come out as colour, even when every pixel is black and white or grey, so black-and-white and greyscale pages are misreported. The colour mode should reflect what the pixels actually contain. Creating a page or saving a job's images should also not re-read and re-measure the same image file for every image object.

Today the `PageImage` constructor calls `ReadImageInfo`, which opens the file and takes `SizeInPixels` from it. It derives `ColorMode` from `image.PixelFormat`: 1bpp indexed means Bw, 8bpp indexed or 16bpp greyscale means Gray, and anything else means Color. Our images are kept as 24-bit pixels, so that mapping always answers Color. The right answer comes from looking at the pixels: Bw if every pixel is pure black or white, Gray if r, g and b are equal everywhere, and Color otherwise. I'll have `ReadImageInfo` ask `ImageStorage.ColorModeOf(Filename)` for it and drop the pixel-format switch. It still returns early when the file doesn't exist.

Scanning every pixel costs far more than reading a header. So I'll stop reading in the constructor. The `Page` constructor will read the master once and clone it for `OutputImage`. `ReadImageInfo` becomes public so callers can read when they need to. `ThumbnailImage` is no longer read at all, and anything that relies on its size or colour mode still needs a look. The job-saving code that did `new PageImage(master)` and `new PageImage(output)` now has to clone the existing master image and set the existing output image's `Filename` instead, or the info would be lost. Any other `new PageImage(...)` callers probably need the same treatment or an explicit `ReadImageInfo` call.

Tests should cover these cases:
- 24-bit files holding only black and white pixels report Bw.
- Files holding only equal-channel greys report Gray.
- Mixed pixels report Color.
- A new page's output image carries the same size and mode as its master.
- A missing file leaves the values untouched.